In the row-band layout code, a band's bounds, offset, row depth and entry list are read and updated through calls like `RowBand.a`, `RowBand.b`, `RowBand.d`, `RowBand.e` and `RowBand.f`. Border cache entries are cleared with `BorderCache.a`. `RowBand.b` does two unrelated jobs depending on its arguments, and one comment even has to call the offset "RowBand.d". This makes the row-splitting arithmetic hard to read and easy to get wrong. Other renderer files are moving to descriptive names for the same members. I want this file to use those same names, with no change in behaviour.

The band pass walks each RowBand and works out how many rows it needs. It takes the end bound's position, subtracts the start bound's position, and subtracts the band's offset. It divides by 255 and adds one more row when the remainder is over 40. It compares that count with the band's current depth. When rows are missing, it shares them out across the band's merge cells by size, inserts new boundaries from the last cell backwards, and raises the depth by the number of rows missing. A later loop adds up offset plus depth times 255 for every band that starts at or below an entry's top. All of this goes through `RowBand.a`, `RowBand.b`, `RowBand.d`, `RowBand.e` and `RowBand.f`, so the meaning lives only in the comments.

The worst case is `RowBand.b`. With one argument it returns the end bound. With two arguments it sets the depth. `RowBand.b(band, RowBand.e(band) + missing)` sits right next to `CellBounds.b(RowBand.b(band))`, and nothing in the call shows that one reads a bound while the other writes a count. `BorderCache.a` has the same problem. With one argument it resets an entry. With a boolean it marks the entry done. The companion files are switching to `GetStartBound`, `GetEndBound`, `GetOffset`, `AssignOffset`, `GetChildren`, and on the border side to `AssignDone`, `IsDone`, `GetCursor`, `GetLastIndex` and `GetStep`. Those names are already fixed, so this file has to follow them or it will stop compiling against RowBand and BorderCache.

The mapping is a straight one:
- `a` becomes `GetStartBound`.
- The one-argument `b` becomes `GetEndBound`.
- `d` becomes `GetOffset`.
- `e` becomes `GetDepth`.
- `f` becomes `GetEntries`.
- The two-argument `b` becomes `AssignDepth`.
- The one-argument `BorderCache.a` becomes `Reset`, used where StyleGrid and MergeGrid entries are cleared.

I also change the comment that names the offset as "RowBand.d" so it just says "its offset". I could add wrapper methods and keep the old letters as aliases, but that would leave two names for one thing and keep the overload trap alive. A plain rename at the call sites is cleaner.

I leave `CellBounds.b` and the `MergeCell` accessors `a`, `b`, `c` and `d` alone in this file. Renaming them is probably worth doing, but it is a separate step. Mixing it in would make it harder to check that the band arithmetic came through the rename unchanged.

The part that needs care is telling the overloads apart by how many arguments each call has. Every one-argument `RowBand.b` inside `CellBounds.b(...)` is a bound read, including the end-bound comparison in the skipped-height scan. The single two-argument call is the depth write. I also need to check that `GetEntries` returns the same vector that `f` did. The inner loops index into it by `cellCount` and walk it backwards while boundaries are inserted, so it has to be the same live collection, not a copy.

Since nothing should change in behaviour, the tests should pin down the current numbers:
- A band with a free height of 550 gets 2 rows and one with 551 gets 3, with the offset subtracted first.
- The missing rows are spread over merge cells as before, and the depth ends up as the old depth plus the missing rows.
- The skipped height for an entry adds offset plus depth times 255 only for bands starting at or below its top, stopping at the first band whose bottom lies below the entry.
- Grid reset still clears the non-null entries in both grids and skips the null ones.